The bubble grid never deals the last sprite listed in its type sprites, so a grid set up with three kinds only ever shows two. Designers who add a colour see it silently ignored, and with fewer kinds the grid is much likelier to be dealt or refilled into matches. I want every listed kind to appear. The bubble mechanics also have no tests: bubbles falling into place, runs of three popping, the column above dropping, popped bubbles refilling from the top, and a loose bubble rising, swaying and bursting on the ceiling. I want all of that covered.

The bug is in `BubbleManager.GetRandomSprite`. It calls `Random.Range(0, typeSprites.Count - 1)`, and the integer overload excludes its upper bound. The index therefore never reaches `Count - 1`, and the last sprite is never returned. The comment above the call even admits this. The fix is to pass `typeSprites.Count` as the upper bound. I'll reword the comment so it says every sprite can now be picked. An empty list still fails at the indexing, and the comment keeps saying so. I'm not adding a guard for that here, because an empty `typeSprites` is a setup mistake and failing loudly is reasonable.

I considered padding the list or special-casing the last entry, but the off-by-one is the whole problem. Correcting the bound is the smallest change and matches how the integer `Range` is meant to be used.

The larger piece of work is a test for the whole bubble cycle in the misc test class. It builds a 5 by 4 grid from a disabled prefab carrying a `SpriteRenderer` and a `Bubble`, uses three art kinds, and seeds `Random` so the run is repeatable. After one step I check three things. There should be twenty bubbles. A bottom-row bubble should be `moving` and sit between 7.5 and 8 units above its cell. The dealt bubbles should show all three distinct sprites, and that last check is what pins the range fix. A random deal is useless for checking pops, so I then overwrite the sprites with a fixed layout whose only run of three is the three Cs across the bottom row. The layout also makes clear that y grows downward and row 0 is the top.

From that layout the test asserts several things in order. Only the three bubbles in the run start `popping`, and the bubble above the middle one is already resting in its cell. Half a second later the middle popped bubble has shrunk close to zero scale. A little after that, the bubble above has dropped into the bottom cell. The popped bubble has been reused at the top of its column with scale restored to one, and it starts above its cell so it falls in. The test then steps until nothing has been moving or popping for a full second, with a frame cap so a stuck grid fails instead of hanging. At that point there should be no run of three across or down, every bubble should sit at `SpacePosition`, and all twenty should still be distinct objects, so none was duplicated or lost. I need a small helper that scans for runs, and a tolerance comparer for `Vector3` positions, since landing is unlikely to be exact.

The test closes with `BubbleBehaviour`. A loose bubble with a circle collider and a gravity-free rigidbody starts below a volume tagged "ceiling". Within a frame cap it must be destroyed, and its x position must have strayed beyond a small threshold along the way, which proves it sways rather than rising in a straight line.

The test uses `RunUntil`, and other test classes probably need it, along with `Seq`. So both helpers move out of this class into a shared place, probably the `EngineTest` base, and I'll check that nothing here still depends on a local copy. `ThrowExceptions` is on so that any exception thrown by the bubble code fails the test instead of being logged.